From the skills screen, opening the shop through the top menu's Life and coming back with the shop's Back works, but the skills screen's own Back then fails to return to the town. The menu's Back should always lead to the last non-menu scene, here the town.

In TM_ResMGR.ResetSceneHistory, a_strPrevScene records the scene just left, which the shop's Back uses. a_strLastScene, used by a menu's Back, is updated for any scene other than inventory, shop or guild. The skills scene is not on that list, so going from skills to the shop records ui_scene_skill as the last scene. Returning to skills leaves it unchanged, so the skills Back probably points at the skills scene itself instead of the town. The item atlas is a menu scene too and would break the same way.

I would rather keep one array of menu scenes and test membership than add two more comparisons to the condition. The skills and atlas scene names are plain strings because no TM_Constant exists for them. The test should walk through skills, then Life, then the shop's Back, check the skills slot is shown again, then press Back and reach the town.